Nothing covers what happens when a scheduled job asks for a VSS snapshot on a machine with no snapshot provider, such as anything off Windows. Such a run should still complete, reading the live files instead, and be recorded with a warning state and a clear "VSS unavailable" message. The channels should be notified of that warning so the user knows the backup was not taken from a snapshot.

The scheduling test A_run_is_recorded_pruned_and_notified runs a job once and checks three things: the run is recorded, older snapshots beyond the retention are pruned, and the inbox gets a single "Succeeded" notice with the job name and run id. Nothing yet checks the fallback when Snapshot is set to "Vss" and no provider is registered. On the test host that is the normal situation, so this test is a cheap place to pin it. I'd rather extend this test than write a new one, because it already has the saved job, the fake clock, the JobRunner and the inbox.

After the existing checks, I save the same job again with its Options changed to Snapshot "Vss". I move the clock forward an hour so the new run is clearly distinct. I run the job, then wait on WhenIdleAsync. I fetch the latest run through ListRuns with a limit of 1. It should report state "Warning" and message "scheduling.vss-unavailable". The inbox should now hold exactly "Succeeded" then "Warning", which checks that the warning also reaches the channels. The production side probably already behaves like this; I still need to check that the message key matches what the runner emits.